The SicBo client tests cover joining a table and placing bets. They do not cover what happens after betting closes, or how the player list at the table behaves. I want end-to-end tests for the bets-close message, the dice result (dealer animation, dice sprites, result text, winning cells), the per-cell and total payout display, and the history row. I also want a test for player join and leave packets, checking that a repeated join does not add a duplicate row and that a leave removes only that player. These flows currently have no guard against regressions.

The test class already has an InHall helper and earlier tests that place chips and read back m_txtTotalBet and the chip sprites on m_BetUnits. Each new scenario needs a seated player first. That means clicking the first hall table, having the server answer with the 11 packet, and waiting until s.main is active. Both new tests start this way, so I am putting it in a small AtTable helper rather than repeating it.

RunUntil works for waiting on network state, but the result phase is animation-driven. The dealer rings, shakes and throws before the winning cells are marked. So I also want a Frames helper that steps Player.Frame at a fixed 1/30 second and checks a condition each frame, up to a cap. The result test allows 600 frames. That keeps the wait deterministic and independent of wall-clock time, which probably matters on a slow machine.

For the result test, the server first confirms own bets with packet 33: 1000 on small (48) and 500 on the single 2 (43). I wait until getSelfTotalBet reaches 1500. Packet 27 should move m_nState to waitOpen and show m_sprWaitResult at full alpha. Packet 28 then carries dice 1, 2, 3 and a win of 2020 in big-endian bytes. I check that the dealer leaves eIdle, then frame-step until m_nWinItems[48] is set. After that, the dice sprites should start with "dice_" and the message should read Msg_small and Msg_6.

The most useful assertion is the exact set of winning ids for the roll 1-2-3. That set is total 6, three pairs, the three singles and small. Pinning the whole list catches both missing and extra winners. Cells 43 and 48 carry own bets, so they should hold 2, not just be nonzero.

For the payout display, small pays 2020, the single 2 pays 1000, and the total win shows 3020. The history grid's first child should show si1 to si3, a total of "6", and the localized message 996 for small. I compare that against GetSystemMsg instead of a literal, so the test does not depend on language data.

The player-list test sends packet 30 for Ann, Bob, then Ann again, with names in UTF-16. It expects two dictionary entries and two grid children, which is the duplicate guard. With few players the scroll view should stay disabled. Packet 31 for Ann should leave a single row, and that row should be Bob, so I also confirm that the right row is removed, not just the count.

No production code changes come with this. If any assertion fails, that points to a real bug to fix separately. I should not adjust the expectations to match whatever the code currently does.